The booking jobs tests leave two behaviours unchecked. When a booking has an attachment, nothing verifies that it stays listed after submission and that tapping it downloads the file and opens it on the phone. When a field is invalid, only Submit is checked for rejection, not Save. Both need pinning down so regressions in attachment download and save validation get caught.

The submit scenario fills in a special requirement, saves, submits, answers Yes and then checks that the expected labels appear on screen. No file is ever attached, so the attachment path never runs. I'll upload audit-plan.pdf (3000 bytes) before Submit. After submission I'll find the tap index of the attachment row on the phone screen with a regex: the bracketed number before "audit-plan.pdf", taken only when a later "[n] Fields" entry confirms it is the attachment list. That sits inside BookingSteps.Until, because the screen may still be rendering. Tapping the index should give the download prompt, whose text really reads "Are you sure to dowmload this item?", typo and all. So I assert that text and not a corrected spelling. After answering Yes, I wait until Phone.Opened has a path ending in audit-plan.pdf.

In the invalid-field test, Submit is refused with the "Some field values are invalid" message and no confirm prompt. After dismissing that with "ok", I'll also tap Save, assert "Value invalid." and dismiss again. Only then does the existing step correct the Shipment Date. This checks that Save runs the same validation.